The settlement history page count is too high. It counts every raw settlement row, so the page selector offers extra pages that come up empty or do not match the list. The count should follow the list's paging: unsettled entries grouped by year and month.

Right now GetSettingPageNumber counts every row in t_settlement_history with a plain count(*) on WHERE 1=1. It adds only the user and DueDate year-month filters, and a comment says this is meant to cover rows of any SettlementStatus. The list itself pages over year-month groups of rows with SettlementStatus '0', so totalRows is too big and totalRows / pagesize gives too many pages. I can't just switch to COUNT(DISTINCT ...). The group key has to match the list exactly, strftime('%Y-%m', IFNULL(DueDate,PayBackDate)), so I wrap a grouped subquery and count its rows. The user and date filters go inside it, and the GROUP BY and closing parenthesis come last. The old comment gets replaced.

Edge case: with no matching rows the grouped subquery gives zero rows, so count is 0, not null. The test should add enough months so the raw row count and the group count give different page counts. It should check cboPageNo's item count and that the last page has the expected rows.